In this numeric input control, typing a value does not fire ValueChanged, because changes that come from the text handler return early. Listeners therefore miss user edits. Separately, stepping the value up or down crashes when Value is huge or infinite. Typed edits should notify listeners, and stepping should not throw.

In the Value property-changed handler, the _isUpdating guard returns at once when the change comes from the text handler. That return is meant to stop typed text from being reformatted mid-edit, but it also skips ValueChanged. So subscribers only hear about programmatic changes, never typed ones. I keep the early return, so the text is still left alone, and just raise ValueChanged before returning. Moving the event call out of the guard entirely could fire it twice on the normal path, so I keep it inside the guard. I still need to check whether the normal path after the guard already raises the event, so that there is exactly one notification per change.

In the stepping code, currentValue is a decimal taken from Value whenever Value.HasValue and IsValidValue hold. The comment already warns that converting a double outside decimal's range, including infinity, throws OverflowException. IsValidValue probably does not rule that out, so I add a magnitude check against decimal.MaxValue. Out-of-range values then fall through to the existing fallback instead of converting. That check also fails for NaN, which seems fine. Tests should cover two things: typing raises ValueChanged without reformatting the text, and stepping from infinity or 1e30 does not throw.